WhaleUpUI's SetContent takes two strings named c1 and c2, and the class keeps one of them in a field also called c2. Callers and readers cannot tell what each string is for. The names should say that one is the success message shown at first and the other is the reward text shown later, with no change in behavior.

Right now SetContent(string c1, string c2) writes c1 straight into _txtMain.text. It stores c2 in a field of the same name, which is why it needs the this.c2 qualifier. Later, the method that turns on _objComplete and _btnAdventrue and hides _btnTeleport writes that stored c2 into _txtMain. So the first argument is the success text shown on open, and the second is the reward text shown once the sequence completes. I'll name the parameters successContent and rewardContent. The field becomes _rewardContent, which matches the underscore convention the serialized fields already use and lets me drop this. I'm doing the same cleanup in JingyuIntro.Open and AnnounceUI.SetProperties, where names like ct, a, ac and AutoCloseTime get descriptive camelCase names.

This is purely a rename. Parameter order, types and assignments stay the same, so positional callers compile and behave exactly as before. The one thing I still need to check is whether any caller passes arguments by name, such as c1: or c2:. Those calls would break and have to be updated. A test only needs to show that the first string appears on open and the second appears after completion.